The image-recognition form no longer builds against the shared libraries. The helper namespace was moved from DraviVo.Functions to Functions. Several members this form relies on were renamed or moved, or now take different parameters: template creation from the viewer, page recognition, refreshing the cleanup-rule text, and opening the cleanup-rule editor. The form needs to call the current members so the project compiles again. Creating a template from the viewer, recognizing the shown page and adding an OCR cleanup rule should all work as they do today.

This part of frmImageRecongnition still imports DraviVo.Functions. It calls TemplateCreateFromViewer with only the page. It recognizes through an instance method, ThPage.UiCommonRecognizeDoc. After cleanup rules change it calls SetLastCleanupRules, and after adding a rule it opens the editor through btnFieldOCRCleanUpEdit_Click. The library side now uses the plain Functions namespace and Dralanex-prefixed names in ckConfig. Page recognition is probably now a shared member of ThImgOps.ThGdip that takes the page as an argument. The form's own members are being renamed as well (RecognitionUpdate becomes TemplatesUpdate, btnNewTemplateWizard_Click becomes btnTemplateNew_Click), so the stale references here have to follow.

I repoint each call at its current counterpart and do not add shims under the old names, because the rest of the form is moving to the same names. Recognition becomes ThImgOps.ThGdip.UiCommonRecognizeDoc, taking the picture box's ThPage, WorkingPath and oThubanFields. It stays inside the same Try, with ProcessingEnd in Finally and the empty Catch, so failures remain unreported, as before. If ThPage is Nothing, the old code failed on the member access. Whether the shared method rejects or tolerates Nothing needs a look. TemplateCreateFromViewer now wants a Boolean. I need to check what it controls and pass False, which I expect matches the current "new from template" behaviour. The page is still assigned back to the viewer afterwards. Both cleanup-rule paths switch to CleanUpRulesSwitchRules2Text. After a rule is added, the new item is left as the only selected one and lvFieldOCRCleanUp_DoubleClick is called with Nothing for sender and e. That handler must therefore not dereference either argument and must act on the current selection.

First, the project must compile. Beyond that, a test should check three things. "New from template" leaves the viewer showing the resulting page. Recognizing the shown page always closes the processing display, even on error. Adding a cleanup rule refreshes the rule text and opens the editor on exactly the newly added item.